The dialog's Cancel button still raises its event with the old nested MVCArgs enums and still imports XMLHandler. The rest of the widget and model layer now fires menu-command events, so this cancel may not reach its handlers. It should match the others so cancelling is handled consistently.

CancelBtn_Click currently builds an MVCArgs, marks it with MVCArgs.MvcEventType.REQUEST_EVNT, and fires MVCArgs.MvcEventType.CANCEL before closing the form. Other parts of the presentation layer are moving off the nested MvcEventType and MvcDataType enums. Outgoing widget requests now carry MVC_EVENT.EVENT_OUTGOING and fire a MenuCmdEvents id, as ConfigSelectW's configure button and CatalogW's loaders do. If this dialog keeps the old ids, the listener probably registers under the new MenuCmdEvents values and will never see the cancel. The fix is to send EVENT_OUTGOING and MenuCmdEvents.CANCEL_EVENT, and to keep the cast-to-int form the file already uses. This.Close() still follows the event, so ordering is unchanged.

The XMLHandler import looks unused here and should go, as it does in the model file. I still need to check that CANCEL_EVENT exists in MenuCmdEvents and that whatever handled the old CANCEL now registers for it. A test should press Cancel and confirm that a handler registered for CANCEL_EVENT receives an EVENT_OUTGOING args object and that the form closes.